The input interface names pointer and touch data as if it came from a gamepad or keyboard. The mouse position is "LeftStickX/Y", and touch state goes through "IsKeyDown/GetKeyValue/GetAxisValue". Panel hit-testing and menu code read these confusingly and are easy to misuse. The input API should say plainly what it reports so UI code is clear.

In the panel's hit-test, when touch 0 is down, the code takes its X from GetKeyValue(0) and its Y from GetAxisValue(0). These names suggest a keyboard key and a stick axis, but the values are really the touch coordinates. When no touch is down, it falls back to LeftStickX/LeftStickY, which are really the mouse pointer. The logic is right. The names are what is wrong. I am renaming the InputState members to what they mean: PointerX/PointerY, IsTouchDown, GetTouchX, GetTouchY, GetTouchState, GetTouchCount, and ResetButtons/ResetTouches in place of Poll/Reset. I am not adding a new abstraction, because the only problem is naming and behaviour has to stay the same.

Because this is an interface rename, every caller has to move with it. That includes MenuScreen hover and click handling and SliderControl's pointer update, and probably any implementers of InputState that I still need to check. Index 0 stays the primary touch. A test should confirm that a touch at given coordinates still selects the same child in Panel, and that with no touch the pointer position is used.